The editor setup colours the trace view's styles with bare numbers 0 to 3, which only work if they happen to match the style IDs the trace lexer assigns. Tie the colours to the lexer's named styles so the two cannot silently drift, while keeping the current colours.

Today the setup code sets the default font to Courier New at size 12 and calls StyleClearAll. It then colours Styles[0] black, Styles[1] blue, Styles[2] red on ivory and Styles[3] purple. After that it switches to Lexer.Container and handles StyleNeeded. That handler probably calls into TraceLexer, which decides which style number each span of text gets. The colour table and the lexer agree only by coincidence of numbering. If someone renumbers or adds a style in TraceLexer, the wrong text turns red, and nothing flags it.

I want each colour assignment to name the lexer style it is meant for: StyleDefault, StyleHeader, StyleError and StyleWarning. I expect TraceLexer already exposes these names, so I will reuse them rather than add a parallel enum or lookup table here. Whatever values TraceLexer holds will drive the colouring, so the mapping I write should be default black, header blue, error red on ivory and warning purple. I still need to check that those constants equal 0 to 3 in that order. Otherwise the colours users see will change. I also need to check that none of them collides with Style.Default or the other predefined style slots, because the colour assignments run after StyleClearAll and would overwrite those. A test should pin each TraceLexer style to its expected fore colour and the error style's ivory back colour.